This stops-block code refers to enum members that the shared definitions no longer provide. The trade direction type, the neural-network pass passed to PrepareStops, and the default EntryCalcOption value written when the stops table gains that column all use old names, so the file does not build. It should compile against the current enums and keep its existing behaviour.

Three names here are out of date. The TradeDirection local is declared as enumTradeDirection. The call to PrepareStops passes enuNeuralNetworkPass.FOLFWD. The column-upgrade routine adds EntryCalcOption as NOT NULL and then sets every existing row from enuStopEntryCalcOption.Auto, which the comment calls Auto. The related files are moving to the same renamed enum sets, for example enuNeuralNetworkPass.enuCollectData and enuAnalyzedStrategies.enuAll. So the fix here is to point at the current members: enuTradeTypes for the direction, enuNeuralNetworkPass.enuAnalyze for the analysis call, and INSStops.enuEntryCalcOptions.enuHighLow for the default. I am not adding aliases or shim enums. That would keep two sets of names alive when the other files have dropped the old ones.

The mapping needs care. FOLFWD becoming enuAnalyze assumes PrepareStops treats this call as a plain analysis pass, so I should check how PrepareStops branches on nPass. The default value matters more. Whatever integer enuHighLow has is what gets stored for every existing row. Before I settle on it, I need to confirm in the INSStops enum that enuHighLow really carries the old Auto meaning. If it does not, I need to pick the member that does. The comment saying "Auto" should then be brought in line. Other uses of TradeDirection later in the method probably compare it with direction members, and those may also need renaming. A test should run the upgrade on a table without the column and check the stored EntryCalcOption value. It should also confirm the analysis path still runs end to end.